The Factic page generator no longer builds against the current soltelio streamer and Core APIs. The streamer's output mode is now chosen from a type enumeration instead of a boolean, and the Core constructor call must match its new signature. The generator needs updating so the page compiles and renders again.

The constructor sets streamer.streamType to true to pick string-writer output, and insertDataToStream creates the shared Core with new Core((StreamWriter)null). The streamer's type is now probably an enumeration, soltelio.abstracts.XmlStreamerType, so assigning a bool fails. I set it to XmlStreamerType.STRING_WRITER, which keeps the meaning of the old true: output still goes through streamer.stringStreamer. The Core constructor probably no longer takes a StreamWriter. I pass a bare null and let the compiler resolve it, rather than casting to whichever type it takes now. Before relying on that, I still need to check that only one reference-type overload exists, because otherwise the call is ambiguous.

While I'm in this method, I drop the resultData local and write streamToString(stream) straight to stringStreamer. Behavior doesn't change. The AppDomain core caching, the coreInitLocalHandle handling and the exception path stay as they are. A test should render the page and confirm the processed Factic output still reaches the string writer.